Three separate bugs show up in the battle unit view. When a unit takes damage over time (poison, shadow, physical, or any other type), its colour tint ends instead of starting, so nothing visibly tints the unit. Particle effects spawned at a position are always parented to the unit even when the caller asks for them not to be attached, so they follow the unit around. And at stage start, passive skills aimed at enemies get skipped when several sit next to each other in the list. All three should behave as intended.

In the damage-over-time branch, each case calls aliments.End with the matching BUnitViewColorEffectType. Poison and Shadow also add their DOT particle effect. So the particle shows, but the colour effect is closed at the moment it should open. The fix is to call aliments.Start for Poison, Shadow, PhysicalDOT, and the default PhysicalDOT case. Where End gets called when the DOT expires is probably handled elsewhere, and I still need to confirm that so the tint does not stick.

The particle-spawning method instantiates the prefab at the given position and then always calls SetParent(localTransform), even though it takes an attach argument. I will put that SetParent call behind the attach check. Non-attached effects then stay in world space at their spawn position. BParticleSystemAutoDestroy still cleans them up, so leaving them unparented does not leak objects.

StartStageHACK walks unitModel.passiveSkills by index and calls RemoveAt(i) on skills whose applyTo includes an enemy team. Removing an entry shifts the next one into slot i, which the loop then skips. Iterating backwards would be the usual fix. However, BPassiveSkillModelBuilder.CreatePassiveSkills may append new entries to the same list. That is probably the case, but it needs checking. So I cache the count before the loop and decrement both i and count on each removal. This covers every original entry and never reprocesses the skills added during the loop, which could otherwise loop forever.

Tests should cover:
- Two enemy-targeting passives placed next to each other are both rebuilt.
- Starting a poison DOT starts the poison tint.
- A non-attached effect ends up with no parent.